The manual row insert code in the complex breakdown workspace is hard to read and maintain. Its locals carry meaningless names such as i, num, num2, num3, boqItem2, stackPanel2, button2 and dataGridRow. It also has redundant alias variables, and the event handler parameters are named a and b. Anyone touching the drag-to-insert indicator, the staged draft row, or the Ctrl+D previous-description logic has to decode which index is which. The code should read clearly with descriptive names and without pointless aliases. Behaviour must stay exactly the same: same targets, indices, UI text, styles and cancellation paths.

The hover handler finds the row under the pointer and takes its BoqItem. If the item is null, or its QsViewportKind is outside 0–2 (checked by casting to uint and comparing against 2u), it hides the indicator. Otherwise it resolves a family id from orderFamilies or qsFamilies, finds the TenderFamilyGroup, builds an OrderTarget and shows the adorner. That last step goes through three temporaries: an alias of indicator called orderAdorner, a copy of hoverRow called dataGridRow, and a default Point variable. None of them do anything. I can call indicator.Show directly, pass default(Point) inline, and keep only the computed line Y in a local named line.

The begin-insert path is where the names hurt most. num is the position in the view where the staged row goes, and it is incremented when inserting after. num2 is the anchor's index within the family's Items. num3 is the index of the row just above the new one, which drives previousDescription. I'll rename them viewIndex, anchorIndex and aboveIndex so the existing comment about "anchor at family index 3 gives 3 after and 2 before" lines up with identifiers it can refer to. boqItem becomes anchor and boqItem2 becomes staged. The latter is assigned together with stagedItem in one expression; I keep that so the field and the local are still set together.

I considered folding staged into stagedItem and dropping the local. But stagedItem is a field that Cancel or other handlers might clear while the method is suspended at the await for Loaded priority. Keeping a local preserves today's semantics. For the same reason I leave the pattern-matched DataGridRow, now row, as is, including the Cancel when ContainerFromItem returns null.

The UI construction has a similar alias problem: stackPanel is copied to stackPanel2 and only the copy is used afterwards. I'll keep a single panel. The wrap panel becomes buttons, and button/button2 become confirm and cancelRow. The delegates, resource keys (TenderPrimaryButton, TenderButton), margins, paddings, the L() strings and the ManualDraftHost template name stay identical. I'll also rename the OnConfirm and OnCancel parameters from a, b to sender, e. That is source-compatible for any XAML or code wiring, because handlers bind by signature, not parameter names. In the row-unloading code, contentControl becomes host. Renaming tenderFamilyGroup to group in both the hover and begin-insert paths is purely local.

The edge cases all stay as they are: the empty-family anchor falling back to the hovered row, the −1 guard that cancels, and the aboveIndex of −1 giving an empty previous description. I need to make sure no rename shadows an existing field. hoverRow, target, indicator, placement, stagedView and stagedContent are fields, and none of the new local names collide with them. row could conflict with a lambda parameter elsewhere in the method, so I'll check that while editing. line and panel look free.

No other files need to change. A test should pin behaviour, not names. Hovering a kind-0 row should target that row's own id. Hovering a kind-1 or kind-2 row in its lower half should anchor to the family's last item, otherwise the first. Inserting before the first item of a family should leave previousDescription empty, and inserting after index 3 should copy the description from index 3. The staged row should appear at the anchor's view index plus one when After is set. Confirm and Cancel should complete or cancel exactly as before.